Two status reports from motion jobs are unreliable. When the controller goes away while a job is running, the job should tell its listeners that the controller is not found. Today that report is not dependably given. Homing a twin gantry ends with an adjust move, and the Ready status should come only after that move has finished. Today it can arrive while the machine is still running. Callers use these events to decide what to do next, so an early Ready or a silent disconnect leads to wrong follow-up actions.

Only the tests change here, so I am pinning down existing behaviour in the job and homing paths rather than altering them. In the first scenario I connect, build a StepList with an XY move of 40 and 0 at speed 20, hand it to a Job, and start it. Once RefreshData shows GlobPosition.X above zero, I call connector.Disable(). The first SMCStatus the job raises must then be NotFound. It must not be Ready or an error. Probably the job's polling loop sees that the connector has gone, and this makes sure it reports that instead of finishing quietly or hanging. I lock the event list because the handler probably fires on a worker thread.

The second scenario sets AxisX.Double to true and DoubleX2Y2.Adjust to 400. It runs a Reference with RX and RY both false, so only the twin-gantry path matters. Inside the handler I record connector.IsRun() alongside each status. That captures whether the machine was still moving at the moment Ready was raised. Checking afterwards would miss the case where Ready fires too early. I wait up to 20000 ms because homing plus the adjust move can take a while.

Both checks look at the first event only, since a late correct status should not hide an early wrong one. One edge case still needs a look. The settings I change live on the shared connector, so I should check whether Connect() gives each test fresh settings. If it does not, the Double flag could leak into other tests.